The workflow activities code has piled up using directives for namespaces that nothing in the file references anymore, such as Media and the activities Helpers namespace. They clutter the files, hide the real dependencies, and make moving types between namespaces harder. The unused imports should be cleared out with no change in behavior.

This file, in the jaltaRen.Ivr.Workflow.Activities namespace, imports jaltaRen.Configuration.BusinessObjects.Media and jaltaRen.Ivr.Workflow.Activities.Helpers. As far as I can tell nothing in the file resolves to either of them anymore. They are probably left over from code that was moved or deleted. Removing a using directive changes nothing at runtime. The only risk is at compile time: an extension method or a type name might quietly resolve through one of these namespaces. So before dropping each one I need to check that no identifier in the file, extension methods included, still depends on it. I should also check that taking it away doesn't change which same-named type wins.

I'm doing the same cleanup in the sibling activity and callback files rather than one at a time. That way the project's dependency picture becomes accurate all at once. There is nothing behavioral to unit test here. The check that matters is that the solution builds cleanly with no new errors or ambiguity warnings, and that existing workflow tests still pass.